The task manager that routes a new or ending task to the right handler still calls methods on the simple-task, fight and freedom handlers under meaningless names such as AAAAAAAAAAAAAAAAAbba. The same name means different things on different handlers, so nobody can tell what a call does or whether it matches the handler's real API. Those handlers and the controller are being rewritten with readable method names. The task manager needs to call that API so it builds and keeps routing start and exit requests the same way as before.

Today the start path does one of two things. If simpleTask is set, it hands the task to simpleTaskHandler. Otherwise it switches on state and dispatches to fearHandler.StartTask, or to a fight or freedom method, all of which share the one opaque name AAAAAAAAAAAAAAAAAbba. The exit path switches on state too, but sends CurrentState to simpleTaskHandler in that switch, and then calls ApplyExitOrder. The clearing step calls a method on simpleTaskHandler.tasks. Only the fear handler uses names a reader can follow, StartTask and ExitTask.

The handlers now expose meaningful methods. I map each call by its role: SetSimpleTask and SetFreedomTask for setting a task, AddTaskFight for the fight handler, InformOfExit on both the simple and freedom handlers, EndTask on the fight handler, and Cancel on simpleTaskHandler itself instead of reaching into its tasks collection. I keep every argument list and the switch structure as they are, so routing does not change. I considered a shared handler interface instead, but the fight handler is built with the controller in its constructor while the others connect afterwards, so a plain rename is the smaller step. The new names all still need a check against the real signatures, and Cancel in particular must actually clear the pending simple tasks.

Other callers are being moved off old controller helpers like SetState and Order_ChangeTask onto taskManager.SetTask, so this file must match those signatures. A test should start and exit a task in each state, and the simple-task case, and check that the expected handler method runs with the same task and force or exitOrder. It should also check that clearSimpleTasks empties the simple-task queue.